The settings screens let users type free text into choice boxes such as voice, language, mode and the play-on-fix option. Typing there produces values that aren't in the list and that the app can't handle. Every one of these drop-downs should only allow picking one of the offered entries, consistently across all the mobile app's forms and user controls.

In this form's designer code, the combo boxes cbxVoice, cbxLanguage, cbxMode and cbPlayOnFix get a Dock, Location and Name, but no DropDownStyle. So they keep the control's default style, which on this platform is probably the editable one. That means the Text property can hold something that matches no item, and the code that reads the selection probably assumes a valid item. The fix that fits the designer's own pattern is to set DropDownStyle to ComboBoxStyle.DropDownList right at the start of each control's block. Validating typed text afterwards in event handlers would be more work and would still show an edit field the user shouldn't be using.

The same omission exists elsewhere: the track, method, axis, shakes, weight unit, half-way and workout/rest sound drop-downs in other forms and controls need the same setting, so I'm applying it everywhere together. In the form I'm editing, I'll drop the this. prefix, unlike how that file is written. One edge case still needs a look: any code that sets Text directly on these boxes to a value that isn't in the list will no longer show it under DropDownList, so those spots should set SelectedItem instead. The UI tests should check that each box only accepts items from its list. The shared dialog helper also needs to surface assertion failures raised inside answer callbacks rather than hanging, so it's easier to work out which dialog failed.